The binding service and every binding source implementation talk to each other through interface members whose names say nothing about what they do, so reading the descriptor, query and watch code means checking each implementation to learn what a call returns. Please give those members clear, descriptive names that say what each one provides: the stored name, the display label, aliases, whether the source can be a target, the index levels and their values, and resolving indices to a binding point. Nothing should change for clients. Descriptors, lookups, index checks and error messages must behave exactly as they do today.

In the binding service, every use of a binding source goes through calls like `__nd289ea480e73ac87b084f36e()` or `__n934dbc3c738c3946ac501a42(ii)`. The implementations make the meaning clear. In `MidiChannelOption`, `DefaultBindingSource`, `MetronomeController` and `PluginDescriptor2`, the first member returns the stored name and `__n85c92a235eb4ba2cc6043d49` returns the label or category. `__n9b169f024526e1b0b79ed45e` yields aliases or tags, and `__nc33d0a79aac608246642db13` returns true or `IsAvailable`. `__n0dcb05221b0b32f18cd81cb6` returns 0, 1 or 2 index levels. `__n76a298253528f84c9280ebb9` and `__n5858dddef8a5a5ed474e5e2b` give a level's label and its value range, and `__nbd824af3c355cc4531522082` formats a single value. `__n934dbc3c738c3946ac501a42` takes an index array and returns the `BindingSource`. Since nothing else explains them, every reader has to work out this mapping from scratch.

I'll rename them to `GetStoredName`, `GetBindingDisplayName`, `GetBindingAliases`, `CanBindAsTarget`, `GetIndexLevelCount`, `GetIndexLevelName`, `GetIndexLevelValues`, `GetIndexValueText` and `ResolveBindingPoints`. I'm renaming the interface members themselves, not adding readable wrapper or extension methods. Wrappers would make the service read better, but the interface and its implementations would keep the unclear names, and a future implementer would still have to guess. It's a pure rename with no change in signature or behaviour.

I'm not renaming `__n7b1c92a38126d36a3ff79155` yet. Its meaning is still unclear to me. Implementations return `false`, `HasEditor`, or a `HasEdition` result, and in the lookup it is compared against `includeFull`. I'd rather leave it alone than give it a name that misleads. The endpoint enumeration call on the resolved array, `__nc6135a8a190dc6da04dde951`, belongs to a different type and also stays as it is.

In the service, the lookup predicate, `GetIndiciesAsStrings`, the descriptor enumeration and the three index-count checks in invoke, query and watch all switch to the new names. Their logic stays the same. Names are still sanitised with the same regexes, and the "Target is indexed by {0} indicies but {1} have been supplied" message keeps its wording. A null index array still counts as zero. The lookup's precedence is kept: first match in enumeration order, plugins before rack items.

`BindingSource` also declares `__n85c92a235eb4ba2cc6043d49`, and `MetronomeController` implements it explicitly on both interfaces. I'll rename that one to `GetBindingDisplayName` as well so the two stay consistent. That means checking other `BindingSource` implementers and callers for the old token, not just `IBindingSource` ones. Explicit interface implementations such as `MetronomeController`'s and `PluginDescriptor2`'s `global::IBindingSource.` forms have to be updated by hand. The compiler will report any that I miss, because the interface member will no longer match. Other implementers not listed here probably exist and need the same treatment. A project-wide search for each old token should find them.

The compiler does most of the verifying here. Behaviour tests should pin down that nothing observable moved. The descriptor list for a source with one index level, such as the MIDI channel option, should still report one index name. A two-level plugin source should report two. Supplying the wrong number of indices should still produce the same exception text. A name shared by a plugin and a rack item should still resolve to the plugin.